In the camera compatibility code, the Snorri assembly scan calls `assembly.GetName()` twice per assembly even though the name is already read earlier in the loop. The first-person check also keeps a one-use temporary. I want both tidied, with no change in behaviour.

`CameraCompatibility` decides first person by converting `swingValue` with `Convert.ToSingle` and checking whether it is at least 0.5. The result goes into a local `swingValueFloat` that is used once. I can fold the conversion into the comparison. The threshold and the comment stay, so 0.49 still gives false and 0.5 gives true. Any conversion exception still lands in the same catch block.

In the assembly loop, the Snorri filter calls `assembly.GetName().Name` for the null check and again for the `IndexOf` test. Each `GetName()` call builds a fresh `AssemblyName`. The loop probably already reads the name into a local `name` before the `break` check, so the filter should reuse that value. I need to confirm that `name` comes from `assembly.GetName().Name` and is not some other name, or the filter would change meaning. The null short-circuit and the case-insensitive match stay as they are. A test should check that an assembly whose name contains "snorri" in any case is still found. It should also check that swing values just below and at 0.5 still classify the same way.